In the custom report designer, a user can click an existing condition and then pick a custom field from the custom fields list to switch that condition to the custom field. Nothing covers this path today, so a regression could leave the condition still pointing at its old column without anyone noticing. We need an automated check that walks through the real designer: build an FBO report with a "Tracking ID" condition, click that condition, choose the custom field, press Add Condition, and confirm that the condition now uses the custom field.

The tests in this class so far check small pieces in isolation, such as SqlValueControlFactory turning "150" and "-5" into SQL values for "Number of Pieces". None of them go through the condition editor. The scenario I care about spans several parts: ConditionGroupsDesigner has to know which condition was clicked in SentenceDisplayer, and when the user presses Button_AddCondition after picking from listBox_CustomFields it has to change that condition's Column instead of only adding a new condition. A unit test on any one of these classes would miss how they work together, so I want a test that drives the actual forms.

I will set up a fresh database with TestSql.NewDatabase, create the custom field through Ui.CreateCustomField using a ConnectionISqlConnectionProviderAdapter, refresh the data views, and then create a blank custom report blueprint. After that the test does what a user would do. It selects the FBO data view, adds "Tracking ID" as a display field, moves on to condition groups, and adds a "Tracking ID Is" condition. The Ui.Get, Pick and Press helpers reach the private controls by name. I still need to confirm that "Double Net" is the display name Ui.CreateCustomField gives the field. Control.OnClick is protected, so I call it through reflection on the TextSymbol whose Tag is the condition. That takes me through the same click handler a user would trigger, without synthesizing mouse messages.

A few details matter. The displayer may only build its symbols when it lays out, so I call Refresh before looking for them. I use Single with the Tag match so that a missing or duplicated symbol fails loudly, rather than the test quietly clicking the wrong symbol. I keep a reference to the QueryParameter from the blueprint's first sentence before the edit, and assert on that same object afterwards. That way the test confirms the existing condition was changed, not that a second condition was appended. The assertion uses condition.Column?.DisplayName so that a cleared column shows up as a clear mismatch and not as a NullReferenceException.

The file needs new usings: System for EventArgs, System.Reflection for BindingFlags, and PriraVik.Data.Database for Connection. No production code changes. The test wraps the Ui in a using block so the forms are disposed even when the assertion fails.